When no bound wearable has the stored MAC, the glucometer's ready and paused callbacks throw a null reference. The callbacks should still update the stored glucometer state and notify the glucometer in that case, not crash the connection flow.

Inside the Connect call that builds deviceConnectionController, both lambdas start by setting wearable.IsDataTransferActive. The existing comment already notes that wearable is null when no bound wearable matches the stored MAC, and that the callbacks then throw. The ready callback fails before it reaches ChangeGlucometerInfo with PAIREDCONNECT or glucometer?.Ready(true). The paused callback fails before it resets the stored state to TRY_CONNECT, which the existing comment says a later ConnectDevice call depends on. So a missing wearable leaves stale state behind, and probably breaks retries too.

I guard each wearable assignment with a null check and leave the rest of each lambda unchanged. The rest of the callback already uses null-conditional calls on deviceInformation and glucometer, so this fits that style. I could bail out earlier when the lookup finds nothing, but a glucometer can still connect without a wearable, and skipping Connect would be a bigger change in behaviour. I rewrite the comment to say what happens now. A test should fire both callbacks with wearable null and check that no exception is thrown and that the stored status becomes PAIREDCONNECT on ready and TRY_CONNECT on pause. It should also check that IsDataTransferActive is still set when a wearable is present.